Office HazOcc questionnaire answers are handled as bare numbers: 1 for Yes, 2 for No, 3 for Not applicable, with a checked direct-cause checkbox storing 1. Code reading these answers should use readable named values that match what the vessel questionnaire writes, so they are not misread.

Today the office HazOcc questionnaire answers are stored as integers using the vessel questionnaire's encoding: 1 means Yes, 2 No, 3 Not applicable. A direct-cause checkbox stores 1 when checked, so it reads as Yes. Comparing against raw literals is error-prone, and this file already warns about a related trap: the four keys shared with OfficeHazOccTypeCodes use different numbers, so casting an integer gives the wrong member. I want a small enum next to those types, with explicit values pinned to the stored numbers, so readers can check answers by name and the doc comment records the encoding and the checkbox case.

The values must be explicit and must match what the vessel questionnaire writes. I won't renumber from 0. Call sites that compare answers to 1, 2 or 3 probably need switching to the enum, and that still needs a look across the other files. A test should pin the exact integers and confirm that a stored 1 from a checkbox reads as Yes.